In DataManager's end-of-run handling, the local flag that decides whether an ad may play is named after armor, though it has nothing to do with armor. The name misleads anyone reading the bonus-panel and ad logic. Rename it to match its purpose, with no change in behavior.

After a run ends, DataManager sets a local boolean to true. If firstrun and CanGetBonus both hold and CurrentRunCount is at least 5, it shows BonusPanel, sets the flag to false and clears firstrun. Next, if CurrentRunCount is at least ShowAdAt and Purchased is false and the flag is still true, it resets CurrentRunCount to 0 and starts the "showad" coroutine. So the flag only means "an ad is allowed on this run," and the name showArmor gives no hint of that. A reader could easily think it toggles some armor UI. The comments around it already describe ad and bonus behavior, so the name is the only part that is off.

I am renaming the local to showAd. It is a method-local variable, so nothing outside this block refers to it, and the rename leaves every condition, reset and coroutine call unchanged. I am not restructuring the branches, for example by folding the flag into an else, because that would risk shifting when the run count resets. Since behavior stays the same, existing tests need no change. Still, a test should confirm that no ad plays on the run where the bonus panel appears, and that an ad plays and the count resets once ShowAdAt is reached with no purchase.